The length unit system's millimetre option is being renamed to Metric across the project. Agent unit display still checks for the old Millimeters name. Metric users should keep seeing "мм" with one decimal place, and every other unit system should keep "м" with three.

In AgentUnits, UnitCode and DisplayDecimals both compare UnitSystem with LengthUnitSystem.Millimeters. The Russian label "мм" and 1 decimal come from that match, and everything else gets "м" and 3 decimals. With the enum option renamed to Metric, these two comparisons need to point at the new member. Otherwise the file probably no longer compiles, or it keys off a member that no longer means millimetres. The fix is only a reference swap. I am not changing the fallback to metres, and FeetToDisplay and RoundDisplay stay as they are.

The doc comments still talk about millimetres. That still describes the output correctly, because Metric displays millimetres here. Other places that use the old member name probably need the same update, and I should search for them. A test should check that Metric gives "мм" and 1, and that at least one other unit system gives "м" and 3.